Across the game's MonoBehaviour scripts, debug logging is written as `MonoBehaviour.print(...)` even though each class already derives from MonoBehaviour. The redundant qualification clutters the code and reads oddly. Logging calls should be written in the plain, unqualified form, with the same output.

In CircleFinish, `levelLockFun` logs the next level name and a "gotrun" marker, and the coroutine that opens the curtain logs "shakaka". All three go through `MonoBehaviour.print`. Because CircleFinish inherits from MonoBehaviour, the static `print` is already in scope, so the class qualifier adds nothing. Calling the inherited method directly resolves to the same static member and prints the same text. I'm keeping `print` instead of moving to `Debug.Log`, so the output and behaviour stay exactly as they are and the change is purely cosmetic.

The same pattern appears in CircleFinish_Tutorial, Creditscloes and DispebleMusic, and probably elsewhere too, so I'll tidy them together for consistency. There is one edge case to check before doing this everywhere. If any class defines its own member named `print`, the bare call would bind to that member instead of the static one, so that needs a look. There is nothing meaningful to test beyond the project compiling and the log messages still appearing unchanged.